Account.CreateOrder currently does nothing: it ignores every argument and returns null. Any indicator or strategy that builds an order on an account gets nothing back to submit. It should return an order that belongs to the account and carries all the values passed in, so it can then be sent with Submit.

CreateOrder on Account takes the instrument, action, order type, time in force, quantity, limit and stop prices, OCO group and name, then returns null. A caller such as AldaVik now builds an Account with its AccountName so it can trade the setup, and it gets no usable order from that account. Any later step that reads or submits the order probably fails on the null. The fix is to build a new Order, set its Account to this, and copy each argument to the matching property. The order keeps the prices as doubles and the OCO string exactly as given, with no checks or conversion. Turning them into broker fields such as AuxPrice or OcaGroup is the job of the submit path, which still needs a look.

CreateOrder does not send anything, and the doc comment should say so: the order goes out with Submit. I will not set OrderState here. That still needs a look, in case Submit or the callers expect a state such as Initialized. A test should create an order and check that every property matches its argument, including a null oco and zero prices, and that Account is the same instance the method was called on.